Printing a chart that has saved runs plus a newly appended run that is not saved yet breaks. The page loop reads the per-run summary from the wrong list for the unsaved run. Printing should work in this state, with both runs fitting on one page, just as it does after a save.

In the print path, each series i of the selected chart gets its final time, Ah, Wh, start time and current from one of two places. When list_isOver[select_chart] is set, they come from list_all_chart_series_info[select_chart][i], the saved runs. Otherwise they come from list_chart_series_info[i] and list_chart_battset_info[i], the live run. A chart that was saved and then had a run appended still has list_isOver set. Its chart holds more series than the saved list has entries, so indexing the saved list at the new series' index goes out of range.

The appended, unsaved runs probably sit after the saved ones. So I take the saved list only while i is below its Count. Past that, I read the live lists at i minus the saved count. I keep plain i when the chart isn't over. A test should start a run, save, append a run, print, and check HasMorePages is false.